The request that submits a finished game and parses the server's reply is hard to read because its locals have meaningless names. The constructor's game argument is called `la`. In `ReadResponse` the reply is walked with `num`, `iterator`, `str`, `leftover`/`leftoverSplit` and `stringArray`/`ar`, and none of these says what it holds. Anyone checking the reply layout (result code, warning count, warnings, note, score list, result list) has to work out each variable's role first. Please rename these to say what they contain, with no change to what is sent or how the reply is parsed.

`SendGameRequest` builds a "sendgame" request from a `GameData` argument named `la`, adding credit, data, time, fuel, efficiency and the fps/phys sums and counts as parameters. `ReadResponse` then reads the reply. It gets the result code from field "0" and a count from field "1". It walks positional fields starting at index 2: first that many warnings, then an optional note, then an optional bracketed comma list parsed into `ScoreValues`, then another bracketed list parsed into `ResultValues`. The logic is readable enough, but the names hide it. `num` is really the warning count and `iterator` is a running position index, not an iterator. `str` is reused for both a warning and the note, and `leftover` and `stringArray` hold the score and result lists.

I'll rename only. `la` becomes `game`, `num` becomes `warningCount`, `iterator` becomes `position`, the two `str` locals become `warning` and `note`, and the split arrays and loop variables become `scores`/`score` and `results`/`result`. I'll keep the two `data` locals. They sit in separate blocks, so there is no clash, and "data" fairly describes the raw bracketed string before trimming.

I considered pulling the two near-identical bracketed-list blocks into a shared helper, since the code obviously invites it. I'm holding off for now. A rename-only change is trivial to review, and the same kind of cleanup is happening in the sibling request classes, so a consistent pure-naming pass is the point. A refactor can come separately.

I need to be careful not to disturb behaviour that looks odd. The note and score blocks post-increment the position, but the final results block reads `position` without incrementing. That doesn't matter since nothing follows, so I leave it as is. The conditions stay the same: the note is kept only when its length is greater than zero, and a list is parsed only when its length is greater than 1. Trimming still removes the first and last characters, and each element still goes through `AppLog.ParseInt(..., -1, 10)`. The time parameter still adds 3600000 when `AppLog.kc` is set, and the parameter names sent to the server stay the same. I also need to check that every use of `num`, `iterator` and `str` is caught, because a missed one would fail to compile rather than misbehave silently.

The constructor parameter's name is not part of any call unless some caller uses a named argument `la:`. That is unlikely, but I'll search for it. No other code needs to change for this file. A test can feed a canned reply with a couple of warnings (one empty, which should be skipped), a note, and two bracketed lists. It should assert the same `ResultCode`, `Warnings`, `Note`, `ScoreValues` and `ResultValues` as before, plus the built parameter set for a sample `GameData`.